Three area-E behaviours have no regression coverage. If a shield power-up expires just after a roll through a roll trigger has ended, the player must stay on the ground and not jump. Replaying before the module that follows a mirrored stretch has loaded must start that stretch over, with mirrored controls back on. A theme that enables lightning and leaves its sky to chance must switch the level's lightning on when it is applied. I want tests that pin down all three, so that regressions in these paths get caught rather than showing up in play.

The area-E tests already cover rolls, mirrored stretches and theme music, but each stops short of a case I care about. The roll tests check that the roll flag clears. The mirror stretch test ends once the stretch is complete. The theme test builds a ThemeManager with only a music controller and checks the playlist it produces. None of them looks at what happens afterwards, so a regression in any of the three would pass unnoticed.

For the roll case the risk is a power-up expiring while the motor still holds something left over from the roll, so that the end of the shield triggers a jump. I set up a real ground by putting CharacterController.GroundHeight at 0, which means any jump shows as a positive y. I wait until the controller is grounded and then give it a two-second shield. I add a RollTrigger with a wall collider and a target point, touch it with OnTriggerStay, post OnSwipeUp and play the "roll" state. I run until the tween manager stops tweening. Before going further I assert that the roll has really finished: the wall collider is disabled and the roll bool is false. Otherwise the rest of the test could pass for the wrong reason. After that I run for up to three seconds and assert that y never rises above 0, that the shield is no longer active, and that no exceptions were logged. Since the shield lasts two seconds, it should expire inside that window.

For the mirror stretch I extend the existing test rather than write a new one, because it already leaves the stretch complete. I post OnReplayStart and call builder.OnFirstModulesLoaded. Then I add one module and report only activeModules[0] as loaded, which simulates a replay that begins before the module past the stretch is in place. I cross modules 2 through 4 and assert that mirrorControls is on and stretch.isStarted is true. The edge case is that isComplete from the earlier run must not stop the stretch from starting again.

For the theme I add a SkyAndFogManager with a single SkyAndFog entry, which gives a random sky pick something to choose. I also add a LightRayManager and a LightningAnimator that starts disabled. The theme sets lightningEnabled with a frequency range of 5 to 10 and does not set skyIndex, so it probably keeps a default of -1, which leaves the sky to chance. I wire all three managers into the ThemeManager and assert that the lightning is both enabled and lightningActive straight after the ThemeManager is added, before Engine.Step runs. I place that assert early on purpose, so it shows the theme is applied when the manager is set up. The playlist assertion that follows still has to hold once the extra managers are attached.

No production code changes with these tests. If any of them fails, that points to a real defect in the matching motor, power-up, stretch or theme code, which would then need its own look. I also want each test to end with the usual check that Engine.ExceptionsLogged is empty. That catches null references the extra managers might expose, for example a ThemeManager that reaches into an empty sky list.